In DropDownComboBox, OpenList and CloseList send the combo box's show-dropdown message as a bare hex number. Readers must rely on a nearby comment to know what it means. The calls should read by message name instead, with behaviour unchanged.

Right now OpenList and CloseList both call SendMessage on the control's Handle with the literal 0x014F. They pass a wParam of 0 and 1 respectively and a zero lParam. The only thing that ties 0x014F to CB_SHOWDROPDOWN is the comment inside OpenList. A magic number like this is easy to mistype or to copy wrongly into a third call site. I am replacing the literal with a CB_SHOWDROPDOWN constant in both places so the intent reads directly from the call.

This is purely a naming change. The wParam values and the lParam are untouched, so what each method does to the list stays exactly as it is. The existing comment about the swapped names stays too. Correcting that naming belongs in its own change because callers would need checking. I still need to confirm that CB_SHOWDROPDOWN is declared in this class with the value 0x014F, and add it if not. There is no new logic, so beyond a build there is nothing to test.